Impact damage, from a mortar blast or a body crashing, shows in the same kind of damage popup as ordinary hits, so it cannot be told apart. It should read on its own, and the combat tests should check that a blast's damage shows as impact damage specifically.

Right now the test scene builds the impact popup prefab the same way as the standard one. Popups in the Level1 combat tests matches any "text PopupText_N: number" line on a screen, so the mortar test counts every damage number on screen, not just the blast's. Once the impact popup gets its own child text called ImpactDamageText, that general pattern probably stops matching it, and the mortar assertions would either fail or end up checking the wrong numbers.

I'll give Popups an optional name pattern that defaults to the old PopupText_\d+ regex, so existing callers keep their behaviour. The mortar test will pass "ImpactDamageText". The same helper change goes into CommanderTests. Because the name is spliced straight into the regex, callers have to pass a valid regex fragment. The test should pin that the first screen shows at least one impact damage of 20 or more (a direct hit) and at least one below 20 (the weaker outer blast).